The game's scripted test suite does not yet cover three battle features. Paying gold to skip to the next opponent before any troop is released, the console command b_selfattack that attacks a copy of your own village, and the forbidden drop zone that appears when you tap on the village itself all lack tests. The test player's hand-built attack screen is also incomplete for these paths: the next-opponent button does nothing, and the forbidden zone has nothing to draw. I want all three behaviours to run end to end against a real server, so that regressions in gold cost, battle state, replays and troop release show up.

The headless player builds the attack UI and the map's prefabs itself with the `Child` helper. Most attack buttons get their target script and method inside a loop, but `attackUI.NextButton` never gets a `methodToInvoke`, so tapping it in a test does nothing. The map's `AttackSquare` prefab has no child with a `MeshFilter` and an `IsometricSolidRect`, which is what a square of the no-drop zone needs in order to render. The forbidden-zone path would probably fail or draw nothing there. The fixes are to set the next button's method to "NextBattle" and to give `AttackSquare` that child. I still need to check that the next button's `scriptWithMethodToInvoke` points at `attackUI`, since only the method name is being set.

For the next-opponent test I use `EnterVillageAfterMissions(server, 2, true)` so the player probably has enough gold and a reachable PvP fight. I then tap ButtonFight and wait for `attackMapManager`. Before tapping NextButton I read the gold and `WorldStats.GetPriceForNextOpponent` for the town hall level. I assert the price is positive and affordable, so the test cannot pass trivially on a zero price or fail on a poor player. After the tap, gold must drop by exactly the price and the first `BattleContext` must be `Canceled`. A different context must then load in `FIGHT_SCENE`, and `ConsecutiveNextBattles` must be 1.

For self-attack I drive the console as a user would: F12, one frame so it opens, the `b_selfattack` command, then Escape. `FightToTheSummary` then plays the battle out. The things to pin down are that the battle is flagged `isTestBattle` and that the defender's id is the player's id negated, which is how the game marks the copy. The server must also store no replay for the player in the "replays" list, because a test battle should leave no trace in anyone's history.

For the forbidden zone I start a single-player battle from LevelFlag1 and QButton. I wait about a second so the map settles, then click at 700 300, which should be on the village. After a short pause the state must still be `Scooting` with no `attackerMoves`, and objects tagged "att" must exist, which are probably the zone's squares. A click at 40 40, outside the village, must then move the battle to `Attacking` within five seconds. This proves the first tap was rejected because of where it landed, not because troop release is broken.

The edge cases here depend on screen coordinates and timing. The chosen points assume the harness's screen size and the level's layout. The waits use `Run` with a false predicate as a plain delay. If the layout changes, the 700 300 click may stop landing on the village, so that is the first place to look when this test breaks.